The gear offer panel and the consumables offer panel both fill their item rows with the same copied loop: show "amount name" per item and hide the rows left over. Keeping two copies lets them drift apart, so both panels should share one routine while displaying exactly as they do now.

In this gear offer view, after setting the gear image and name, I gather every item in the offer except the gear itself. Then I loop over ItemRows, turn on a row only while its index is below the count of those others, and set its text to the amount followed by the item's ItemName(). UIConsumablesOffer runs the same loop over offer.Items. Only the list being shown differs.

I want to move the loop into a public static method on UIConsumablesOffer that takes a list of rows and a list of items. That class already holds the plain case, so the gear view can call it there with its filtered list. A shared base class would tie the two views together for one small routine, and a static helper is enough. Behaviour must not change. If there are more items than rows, the extra items are still dropped. If there are fewer, the spare rows are still hidden. The gear stays filtered out by reference, as before. A test could check that both cases hold: rows beyond the item count are inactive and visible rows read "amount name".